The NETZOKU, NETCOLOR, CirclesData and RectsData structures can fail to load in a 64-bit process, which breaks any code that uses them. Their array and string fields sit at offsets that are not pointer-aligned. They need to load on any platform while keeping the same marshaled byte image as now: NETZOKU at 28 bytes, with flg, IID, ZTYP and DMY at 0–3, SATR at 4 and p at 12.

NETZOKU uses LayoutKind.Explicit and pins every field with FieldOffset. SATR is a Byte() at offset 4 and p is a Single() at offset 12. Both are object references, and the runtime requires a reference field under explicit layout to sit on a pointer-size boundary. On 64-bit neither 4 nor 12 qualifies, so loading the type probably throws a TypeLoadException. NETCOLOR's String at 4 and the arrays at 28 and 108 in CirclesData and RectsData have the same problem.

I could move the offsets to 8-byte boundaries, but that changes the 28-byte record the rest of the code expects. Instead I switch to LayoutKind.Sequential, drop the FieldOffset attributes and keep the ByValArray MarshalAs attributes, so the marshaler builds the byte layout in declaration order. For NETZOKU the default packing already gives the documented layout. The four bytes take 0–3 and SATR takes 4–10. p then aligns to 12 for four bytes each, which ends at 28 and matches Size. The doc comment should stop saying "Explicit layout". The other structures use Pack:=1 so their sums (35, 164, 176) still hold, and NETCOLOR's string gets a ByValTStr of SIG_Size. Tests should load each type in a 64-bit process. They should check that Marshal.SizeOf is 28 and that Marshal.OffsetOf gives 4 for SATR and 12 for p. They should also round-trip a populated value through StructureToPtr and PtrToStructure.